The chat menu no longer builds. The message text click handler, the input box "on out" hook and the Android chat bridge callbacks have moved to a common callable wrapper type. That bridge covers alliance request popup, send chat, set history height, can-show-plus, view Y, view height and can-show-bar. The menu still hands them plain method groups, which no longer fit. Other screens such as email blocking, reports, gestures and items are being moved to the same model. The chat menu needs the same update so that sending messages and sizing and showing the chat UI keep working as before.

Right now ChatMenu wires its handlers by assigning method groups directly. It sets g_messageTxt.ActiveClick to this.handleClickText and InputBox.OnOutInputBox to this.InputBoxKeyboard_OnOut. It also sets several androidChat fields: allianceRequestPop, sendChat, SetChatHistoryHeight, CanShowPlus, GetViewY, GetViewHeight and CanShowBar. The same pattern appears a second time when the send button is restyled, where androidChat.sendChat is set to this.SendChat again. Those fields now hold a wrapper rather than a native delegate. The wrapper takes its arguments as an object array, so implicit method-group conversion fails.

I'll wrap each handler to match the shape of its field. The two void handlers that already have the single-argument action form, handleClickText and InputBoxKeyboard_OnOut, and allianceRequestPop go into CallableAction directly, the same way the report and email code does. SendChat takes a string, so it becomes a CallableDelegate lambda that casts args[0] to string. SetChatHistoryHeight takes an int. The value may arrive boxed as some other numeric type, so I'll convert it with _Global.INT32 instead of a hard cast. CanShowPlus, GetViewY and GetViewHeight return values and take no input, so each becomes a CallableFunc that ignores args. CanShowBar returns a value and reads a string from args[0].

I could change the handler signatures themselves to accept object arrays. I'd rather not, because those methods are probably called directly elsewhere in the menu, and lambdas keep the typed methods intact. Both sendChat assignments must use the same wrapping, or the reconfigured send path would diverge. g_buttonSend.OnClick stays a plain System.Action, so it needs no change.

One edge case is the casts on args[0]. A null string passes through fine, but a wrong type would throw, so I need to check how the Android side invokes these. Testing should confirm the following: tapping message text still triggers handleClickText, and leaving the input box still calls InputBoxKeyboard_OnOut. An Android chat send should deliver the exact string. The history height should resize correctly from whatever numeric type arrives. The plus button and bar visibility should follow CanShowPlus and CanShowBar. View Y and view height should still be reported to the bridge.